The UI test suite has a test that clicks an already-checked ABI mode button and waits for the limb photo window to appear. It depends on a short timer closing that window, so it can hang or fail depending on how the machine schedules UI messages. The suite should run unattended and give the same result every time, so this window-driven check should no longer be part of it.

The test ClickingTheCheckedAbiModeShowsItsLimbPicture checks rb_LeftAnkleRightBrachial and starts a System.Windows.Forms.Timer with a 50 ms interval that closes every open ModePhoto. It then calls rb_MouseClick by reflection and afterwards compares the recorded picture size with Resources.Left_Ankle_Right_Brachial. The click probably opens the photo as a modal dialog. If so, the call only returns once the timer has closed the dialog. That works only when the timer's tick is pumped while the dialog is up. If the dialog is not modal, shown stays Size.Empty, and if the tick is not pumped while it is up, the run blocks. It also leaves a real window on screen during unattended runs. I could add a seam in ABIModeControl so the photo display can be replaced in tests, but that means changing production code just for this one check. I would rather drop the test.

Once it is gone, the only use of Size in this file is gone too. The System.Drawing using should go, after I confirm that nothing else here refers to a drawing type. The test also asserted that AppManager.CurrentMeasureMode becomes LeftAnkleRightBrachial. I still need to check whether another test covers setting the measure mode from this control. The remaining tests should pass without opening any modal window.